When one resource monitor's check or trigger action throws, the resource monitor runner aborts the whole group. The failing monitor keeps its old states, so it re-fires on the same change every pass, and the monitors after it in the group are never checked. The error should be recorded against that monitor, the states it reached should be kept, and the rest of the group should still run.

Right now the catch block for a monitor's check sets `runError`, logs the error and rethrows. That leaves the method before `DB.ResourceMonitors_UpdateStatesAsync`. So nothing is persisted for the failing monitor: states already reported this pass are lost, and the error probably is not stored on the monitor either. The exception also ends the loop, so the monitors after it in the group are skipped. A bad trigger, such as an unknown server name, can therefore block every monitor after it in the same group.

I'll stop rethrowing and let the loop go on. On a later run, I'll top up `newStoredStates` with the entries from `model.States` whose scope hasn't already been reported this pass. Scopes that were reached keep their new state, and the rest keep their stored state instead of being dropped as vanished. A failed first run (`LastRun_Date == null`) should record nothing, so that the next pass is treated as a first run again; I'll just `continue` there. The comment above the update call needs to cover the error case. The test should use two monitors on one git resource, where the first has a trigger pointing to a missing server. After a second commit it should check that the first monitor's error message is recorded, that its "main" state has advanced to the new commit, and that the second monitor still queues its pipeline build.